When lockouts are loaded from the board, their start and end times come out swapped. The day, hour and minute that belong to a lockout's start show up as its end, and the end values show up as its start. A lockout set on the board therefore looks wrong on screen, and editing it from there would write back reversed times. Loaded lockouts should show the same start and end day, hour and minute that the board holds, and a missing day on either side should mark only that side as having no day.

In the loop that builds `loadedLockouts`, each reply item is handled by one of two branches. One branch comes before the `enableLockout` check, and the other is the `else if (!string.IsNullOrEmpty(enableLockout))` branch. Both split the text after the ';' on commas. When there are more than three numbers, they read a day (kept only if `Enum.IsDefined(typeof(LockoutDay), value)`), an hour and a minute. Otherwise they set the day to `LockoutDay.NONE`. Today the first branch writes `EndDay`, `EndHour` and `EndMinute`, falling back to `EndDay = NONE`. The `enableLockout` branch, which creates the `Lockout` if needed and then adds it to `loadedLockouts`, writes `StartDay`, falling back to `StartDay = NONE`. The two halves are assigned the wrong way round, so every loaded lockout has its start and end reversed.

The fix is to swap the targets rather than touch the parsing. The first branch fills the start fields and falls back to `StartDay = NONE`. The `enableLockout` branch fills `EndDay`, `EndHour` and `EndMinute` and falls back to `EndDay = NONE`. It keeps creating `lo` when it is null and still adds the finished lockout at the end. The hour and minute handling between the two day assignments in the first branch should then set the start fields. I need to check that it does, so the whole branch is consistent.

Edge cases stay as they are. A day value outside the `LockoutDay` enum still leaves the day unset, and three or fewer numbers still give `NONE`, but now on the correct side. A test should load a reply pair with different start and end days, hours and minutes and check each field. It should also check that a short end item sets only `EndDay` to `NONE` and leaves the start untouched.